In the products form (frmProducts), users can add and edit products in the list, but they cannot change the order in which products appear. The only way to get a product into a particular position is to remove and re-add entries, which is tedious and error-prone. Users want a simple way to move the selected product one place up or one place down in the list, directly from the form. The product order is probably meaningful elsewhere, so being able to arrange it matters.

The form's designer file builds a CustomListView named listView1, an OK button and a Cancel button (with tooltips), and a menu strip whose edit menu holds items such as "add a product". It lays all of these out through resources.ApplyResources. Nothing on the form reorders items. I'll add two buttons, btnUp and btnDown, and put them in the designer in the same way btnOK and btnCancel are declared, configured and added to Controls. I'd rather use visible buttons next to the list than bury the action in the menu strip, because reordering is something users repeat many times in a row. Their position, size and text come from ApplyResources under the keys "btnUp" and "btnDown", like the other controls. That means the form's resource file(s) need matching entries, including any localized variants, or the buttons will have no size or text. I need to check that.

Each button's Click event goes to a handler, btnUp_Click or btnDown_Click, in the form's code-behind. Those handlers still have to be written. They should move the selected item in listView1 by one index and keep it selected. When nothing is selected, or the item is already first (for up) or last (for down), they should do nothing. I also need to check whether CustomListView sorts its items, because a sort would undo any manual reorder. I should check whether the order has to be saved when OK is pressed and thrown away on Cancel.

A test should select an item, move it up and down, and confirm the new order and the selection. It should also cover the first and last items and the case with no selection.